The shared libraries this code depends on have been renamed from the LANRAVEX prefix to the AOL prefix. That covers the localization, utilities and service assemblies, plus types such as the constants, time, lists and signal classes. This file and its siblings in WelveNex still reference the old names, so they no longer build against the renamed libraries. The references need to follow the rename, with no change in behaviour.

This file imports the LANRAVEXLocalization, LANRAVEXLocalization.Properties, LANRAVEXServiceDLL and LANRAVEXUtils namespaces. It uses LANRAVEXConstants in two places. The first is where it rewrites the obsolete delimiter to a semicolon before handing the content to FileFolderUtils.FileTo2Arrays. The second is where it joins the per-TID IsValueSet flags into sMisc. Since the libraries now ship under the AOL prefix, these names no longer resolve. The fix is to swap each reference for its AOL counterpart: the using directives, AOLConstants.ObsoleteDelimiter, AOLConstants.StringSemicolon. I assume the constant values are unchanged, so the delimiter handling and the semicolon-joined output stay as they are. That assumption is worth confirming in the renamed library.

Adding type aliases or a compatibility shim to keep the old names would leave two vocabularies in place, so a straight rename is the cleaner choice. The rename reaches beyond this file. Sibling files use m_LANRAVEXSysWorkDirTop, AppContentBase.LANRAVEXSysWorkDir, LANRAVEXTime.LANRAVEXTimeStamp, LANRAVEXLists, LANRAVEXConstListEnum, LANRAVEXSignal, SignalCategory.LANRAVEX and LANRAVEXSystemHelper, and comments mention LANRAVEX. All of these need the same treatment. I should search the whole project for any remaining occurrences. A clean build is the main check. Beyond that, a test should confirm that content containing the obsolete delimiter still parses, and that sMisc is still joined with semicolons.